Launching the app with only the playback or transcribe switch and no file path crashes. That happens because the path argument is always read, even when it is missing. Also, the "-P" (play) switch does not actually turn auto-play on, so playback does not start by itself as users expect. Separately, switching between the playback control window and the transcribe bar leaves the old window hooked to hotkey refresh notifications after it has been disposed.

In the command-line handling, both the transcribe branch and the "-P" branch read `this.commandLines[2]` without checking the array length. So a bare "-P" throws index-out-of-range. I'll guard with `Length > 2` and fall back to an empty string. The later code probably already handles an empty path as "no file", but that still needs a look. The "-P" branch only logs and takes the path. It never sets auto-play, even though the other branch explicitly turns it off. I'm mirroring that branch: set `this.autoPlay = true`, and set `AutoPlay` on `playBackControl` and `transcribeBar` when they are non-null. That way whichever window exists, or is created later from the field, starts playing.

On the window swap, each path creates the new window, shows it, then disposes `win`. But `win.ShortcutRefreshEvent` stays subscribed to `playButtonEvent.HotkeyRefresh`. A later hotkey refresh would then call into a disposed form. Before disposing, I unsubscribe it, guarded by a null check on `playButtonEvent`. Unhooking with a new delegate instance works because delegate equality compares target and method. A test should cover three things. A missing path after either switch must not throw. "-P" must leave auto-play on. After toggling between the two windows, raising HotkeyRefresh must reach only the live window.